App drawer item icons get their thumbnails in two different ways. Items that carry their own thumbnail address are loaded from that address and scaled around a stored centre point. Items without one trigger a separate server request by item id, and the result is decoded and stretched to the icon size. Thumbnails should come from the item's own icon blob, sized to the icon, so every icon loads the same way. When an item has no blob, its icon should stay as it is.

Right now LoadThumbnail branches on app.AppItem.ThumbnailSourceUri. When the address is set, it loads through OmletBitmapLoader.LoadFromUri, computes a crop centre from ThumbnailScaledCenter and rescales with CenterInside. Otherwise it calls Gartevia.GetThumbnailAsync with the item id, decodes the stream with BitmapFactory and runs CreateScaledBitmap to the layout width and height. That fallback costs a network round trip per icon and ignores aspect ratio. It also duplicates scaling logic the loader already has. The item now carries a ThumbnailHash for its icon blob, so I can go through OmletBitmapLoader.GetAppIconBitmapAsync with the icon's context, the hash and the layout width, and set the resulting Bitmap. I prefer this to keeping the URI path with a blob fallback, because two paths would keep producing icons that look different.

Edge cases: a null hash leaves the icon untouched, which matches the old null-stream behaviour. Only the width is passed, so the loader probably produces square icons; I should check that this suits non-square layouts. CancellationToken.None means a recycled view can still receive a late bitmap. I also need to check whether cachedBitmap.Bitmap can come back null when the blob is missing. Other code that read ThumbnailSourceUri or ThumbnailScaledCenter may need a look. A test should cover both cases: an item with a hash gets a bitmap sized to the icon width, and an item without one makes no request and leaves the icon unchanged.